Some event handlers in this UI application class are hard to read. They copy an incoming value into one or two redundant local variables before branching on it, or they store a call result in a throwaway boolean flag. I want these handlers cleaned up so each branch tests the real value directly. Behaviour must stay exactly the same, so future edits to the language and event handling are easier and less error-prone.

Three places currently carry needless indirection. In SetupFrameCallback, sfEvent is copied into setupFrameEvent and then into setupFrameEvent2, and only the second copy is checked against SELECT and NAV_DONE. In the language-update path, the result of UserManager.Instance.AdminActive() goes into a local flag that is used once, to decide whether the admin's language becomes TerminalSystemData's DefaultLanguageCode. In the UI event handler, eventCode is copied into uieventCode, which drives the switch and the BT_CLOSE check in the default branch. None of these copies is written to again or read anywhere else, so they add nothing.

My plan is to drop the aliases and branch on sfEvent, on the AdminActive() call, and on eventCode directly. I'll keep eventCode as the local itself rather than switching on uiEvent.EventCode inline. The default branch reads it again, so one named local is clearer than reading the property twice. Because the enum values are copied, branching on the original gives the same results. AdminActive() is still called exactly once at the same point, so its side effects and timing don't change. The empty NAV_DONE block and the `result` variables stay as they are, since changing them is outside this tidy-up. A test should check that each event code still reaches the same action: COMP_ENTER calls Entry and BT_CLOSE calls SKExit. It should also check that DefaultLanguageCode is updated only when an admin is active.